The bulk article import has three problems. Cancelling the folder browser wipes out the folder already chosen. When Word cannot open a .doc or .docx file, the failure is only logged. The import then goes on and can store the text of an earlier document under the wrong title, and Word may be left running. Dropping a folder that has files but no .txt, .doc or .docx files shows no warning. Each case should leave the user with correct data and clear feedback.

In the folder browse handler, the result of ShowDialog is ignored. A cancel still copies the last folder name of the dialog's SelectedPath into txtLocateFolder, and the path into the code after it, so the user's earlier choice is lost. I only need to return when the result is not DialogResult.OK.

The Word conversion is more serious. It calls SaveAs to write the RTF and then Quit, both inside the try. If opening or saving throws, the catch writes to the ErrorLog and swallows the error, and Quit is never reached. The caller can't tell the conversion failed. It probably reads whatever RTF is already at the destination, which may be from the previous file, and saves that under the new title. I'll rethrow after logging and move Quit into a finally so Word closes either way. I still need to check that every caller catches the error and reports the file as not added instead of crashing. Given the expected message, the bulk-add path probably already has such a catch. A test should drop a folder with a damaged .docx, run the add, and check that the "not added successfully" message appears and no row with that title exists.

For drag-and-drop, the warning depends on files.Length == 0. A folder holding only images or other file types lists nothing and says nothing. I'll count the files that pass the txt/doc/docx check inside the loop and warn when that count is zero. The existing listing into txtArticleContent does not change.